In the bar-merging logic, the check that three consecutive bars are flat (high equals low) uses the opaque local names f1 and f2 for the last and second-to-last bars. This makes the condition hard to read and maintain. Give them descriptive names without changing behavior.

Once index is greater than 2, the code takes data[data.Count - 1] and data[data.Count - 2] into locals named f1 and f2. It then checks whether the incoming bar and both of those bars have HighPrice equal to LowPrice, which is the "3 consequent are equal" case. If so, it sets addActual from periodicity <= ManagerPeriodicity.Tick && barInterval <= 1. The names f1 and f2 say nothing about which bar is which, and a reader has to go back to the indexing to tell that f1 is the newest stored bar and f2 the one before it.

I'll rename them lastBar and previousBar, which match their positions in data. The comparison itself stays exactly the same, as does the addActual assignment. Both locals are only used inside this block, so nothing else needs to change. This is a pure rename, so existing tests of the flat-bar handling should pass unchanged. It is still worth having one test that feeds three consecutive flat bars at tick periodicity and pins down the resulting addActual behavior.